Getting the camera transform, or its inverse, always needs a depth argument, even for the common case of the camera's own plane. Callers end up passing 0 by hand. Calls for that plane should be able to leave the depth out and get the same matrices.

Both GetCameraTransform and GetInvertedCameraTransform take a float zdist, and the caller must always supply it. The forward getter caches one matrix for one depth. It rebuilds when mCachedTransformDirty is set or when zdist differs from mCachedTransformZ. The inverse is built through the forward getter, so it always matches it. Most callers probably want depth 0, so the explicit argument is mostly noise.

I'll give zdist a default of 0 on both methods rather than adding parameterless overloads. Overloads would double the public surface and need their own doc comments, while a default keeps a single code path and leaves the cache logic untouched. A default of 0 is only a shorthand: a call that mixes the default with other depths still rebuilds the cache on every switch, exactly as an explicit 0 does today. Existing explicit calls keep compiling and behave the same. Call sites that pass a literal 0 can probably drop it, but that still needs a look. A test should check that calling with no argument returns the same matrix as passing 0, for both the forward and the inverted transform.